The Form1 code declares things more verbosely than needed. The worker grid's column header array states its element count explicitly, and the lambda that reads cell values when saving a payroll template spells out its parameter type. Both should use idiomatic, inferred forms without changing behavior, so the form is easier to read and maintain.

In Form1 the worker grid columns come from a foreach over a string array written as new string[4] with four header literals: "Name", "Work Classification", "Hours" and "Rate of Pay". The count duplicates what the initializer already says, so adding or removing a header means editing the number too, and a mismatch is a compile error. When the template is saved, each non-new row's cells are cast to DataGridViewCell and projected with a lambda that annotates its parameter as DataGridViewCell, which the compiler already infers after Cast. I'll switch to an implicitly typed array, new[] with the same literals, which still infers string[], and drop the explicit lambda parameter type.

Nothing else needs to change. The header order, the column names, the IsNewRow check, the projection to cell.Value and the serialization all stay the same. A test, if any, should check that the grid still has those four columns in order and that a saved template's Workers list holds the same cell values as before.